Exporting the list to a file, or loading a list from a log file, can leave the file handle open if writing fails or a line throws partway through loading. This keeps the file locked until the process exits. Also, the error logged for a bad line names an unrelated file name, not the line that failed. Both should be fixed.

In the export handler a StreamWriter is opened on exportDialog.FileName, then Write and Close are called in sequence. If Write throws, Close never runs and the file stays locked. The loading handler has the same pattern with a StreamReader on LogFileName: it reads lines, processes each one, and closes the reader only at the end. Any exception escaping the loop skips Reader.Close(). I'm wrapping the use of each stream in try/finally so Close always runs. A using block would be tidier, but try/finally keeps the existing declarations and the rest of the method as they are. The inner block is left at its current indentation to keep the change small.

The per-line catch logs "SERIOUS ERROR: AddFileToList:635" with EhAntclEfA.FileName, which is unclear and probably not the entry that failed. The current line s is what matters, so I'll log that instead. A test should check that the log file can be reopened or deleted after a failed load or a failed export.